When this alias device handling generates code, it has no way to get the byte sizes of the connection's read message (the device's inputs) and write message (the device's outputs). Generated safety code needs these sizes to declare and check the connection data. They should match the hardware input and output structure sizes.

Right now the class handles HardwareInputT and HardwareOutputT in its GetBitSize override. For those targets it sums the BitSize of the IOs that match the requested direction. Any other target falls through to base.GetBitSize. The connection message sizes need new enum values, ByteSizeReadData and ByteSizeWriteData, and the override does not handle them yet. The read message is exactly the device's inputs and the write message is exactly its outputs. So I map each new target onto the matching hardware target by calling GetBitSize recursively. I could copy the direction filter and summation instead, but then the two sizes could drift apart later.

The earlier switch that groups HardwareInputT, HardwareOutputT and the SafeIO targets also needs the two new cases. That way they get the same handling. The enum and the code that consumes these sizes probably change in other files. I still need to check whether anything divides by 8 to get bytes. A test should check that ByteSizeReadData equals the HardwareInputT size, and ByteSizeWriteData equals the HardwareOutputT size, for a device that has mixed IO directions.